The scripted "drag" command can't produce a quick double click. Dragging a path onto itself still holds the pointer for several frames, so two such drags in a row are too far apart to count as a double click. Tests then have to change the engine's frame length to simulate one. A tap on one object should act like a real quick tap.

Right now `drag` presses at the first object's position and steps twice. It then moves the pointer to the second position while still held and steps twice more. Only after that does it release and step twice. When both paths are the same, this is a long press, so two taps sit many frames apart. The double-click test works around that by shrinking `EngineHost.FixedStep`, which ties it to frame timing and not to what the script says.

I'll treat a path given twice as a tap. I compare `words[0]` and `words[1]`, and when they are equal I skip the extra step and the move-while-pressed steps. The release then lands on the next frame. Distinct paths keep the current sequence exactly, and the release and its two steps stay common to both cases. Comparing the path strings rather than the resolved positions keeps the rule simple: two different paths that happen to hit the same spot still count as a drag. The header comment needs a line explaining the tap form. The test should run two taps back to back and expect the okey to turn. It should also run two taps separated by `wait 1` and expect no turn, with no change to the step length.